The receive-test setup names its local variables item2 and measureProcess4. These names say nothing about what they hold. A reader has to trace each one to its assignment to learn that one is the BLER/RSSI limit spec and the other configures the RSSI measurement process. The transmit-test setup has the same problem. Both setups should read plainly, with each local named for its purpose, so the values can be checked quickly against the test plan. Behaviour must not change: every limit, criterion, timeout and assignment stays the same.

In this setup method a TestSpec local called item2 is created and given limits of 5.0 high and 0.0 low, then wrapped in an array for BlerSpec. A MeasureProcessParameters local called measureProcess4 gets the RSSI settings: HighLimit -10.0, LowLimit -110.0, StableInSpec criteria, Average return, 3 readings, resolution 0.1, max delta 1.0, timeout 5.0 and the logger handler. It is then stored in RssiMeasureProcess. After that, item2 is reassigned to a fresh TestSpec with limits -67.0 and -73.0 for RssiSpec. The numeric suffixes are unclear and carry no meaning, so the comments are left to explain what each variable is.

I'll rename measureProcess4 to rssiMeasureProcess, since it only ever feeds RssiMeasureProcess. For item2 I need to choose between splitting it into two purpose-named locals (bler and rssi) or giving the one reused variable a neutral name. It is reused on purpose, and each instance is wrapped into its array right away, so the reuse is harmless. I'll call it spec and keep the reassignment. That keeps the edit a pure rename, with no change to statement order or to object identity. The BlerSpec array literal holds a reference to the first instance before the variable is reassigned, so BlerSpec and RssiSpec still get different objects.

The transmit-test setup needs the same treatment for consistency. There measureProcess becomes txPowerMeasureProcess and measureProcess2 becomes aclrMeasureProcess. Its TestSpec local, item, can probably stay as it is because there is only one. Any other setup methods with numbered locals should probably get a look too, but I'm only touching the ones I've reviewed. The property name AlcrMeasureProcess looks like a misspelling of ACLR, but it belongs to the parameters type and renaming it would reach beyond this file. I'll leave it.

Nothing here should change behaviour. A test, if one exists or gets added, should confirm that the configured parameters are unchanged. BlerSpec should hold one spec with limits 5/0 and RssiSpec one with -67/-73, the two should be distinct instances, and RssiMeasureProcess should keep ProcessName "RSSI" with the same limits, criteria and timeout. A clean build is the main check that every old name has been replaced.